When an application is inserted, the method returns the largest RecruitmentId in the whole Application table rather than the id of the row just added. If two applications are submitted at nearly the same time, the wrong id is returned. The method should reliably return the id of the application that was just inserted.

The insert method builds the Application insert, runs ExecuteNonQuery, closes the connection, and then calls getMaxRecuitId(), which reads MaxRecruitmentId over the whole table. Between the insert and that separate query, another request can add its own application. The caller would then get someone else's RecruitmentId. The fix is to look up the new row by something that belongs only to it. The photo name is kept unique per application by checkIsPhotoExist, so selecting max(RecruitmentId) where Photo matches finds our row. I run that query on the same open connection before closing it.

An identity query after the insert is a possible alternative, but the key is probably an autonumber and matching on Photo is simple. If Photo were ever empty or shared, this would fail, so it depends on that uniqueness check. A test should insert two applications back to back and confirm that each call returns its own id.